The authentication provider endpoint type enumeration has overlapping members for the same protocol. SAML is represented three ways (Saml, Saml2POST, SAMLResponse), and WS-Federation has its own long-form member. Different parts of the code check different members for what is meant to be one thing. A SAML provider can therefore be treated as SAML in one place and not in another, depending on which value it was configured with. The enumeration should keep one value per protocol, and every check should agree on it.

At present the web page decides whether to call FederatedAuthentication.LogOnUser by checking for Saml2POST. It uses the same check to read SAMLResponse from the form on the first, non-postback request, and again to write and read the nameId and sessionIndex ViewState keys for provider log-off. The core authentication code does something different. It builds the reply-to realm only for WSFederation, and it pulls claims from the SAML response only for SAMLResponse. A provider configured as Saml matches none of these checks. A provider configured as Saml2POST gets the form read and the log-off handling, but the claim extraction skips it.

I am collapsing all of this onto a single Saml member and using WSFed for WS-Federation. I am dropping Saml2POST, SAMLResponse and WSFederation from the enumeration. Keeping the old names as aliases would carry the ambiguity forward, so I am removing them. Removing them also makes the compiler flag every leftover reference.

In the page, the two ViewState blocks have to use the same condition so the keys stay paired. They both change to Saml together. Stored provider configuration that holds the old names as strings or numbers still needs a look, because parsing a removed name would fail. Any data contract or serialization that depends on these members also needs checking. Tests should confirm that a Saml provider goes through LogOnUser, that SAMLResponse is read from the form only when the request is not a postback, that the log-off ViewState round-trips across a postback, and that claims are extracted for Saml.